The button that opens a one-to-one chat is labelled inconsistently. In the contacts right-click menu it uses the "chat" string, and in the user profile dialog it reads as "friend user". Both should show the same clear "send message" label, so users recognise the action wherever they see it.

In ContactsPage's friend context flyout, the item that calls ShellPage.Current?.OpenChat with f.UserId, f.Nickname and f.FaceUrl gets its text from Localization.Localize("chat"). The profile dialog's message button uses the same glyph, \uE8BD, and also opens a chat, but it gets its caption from Localization.Localize("friendUser"). That label is wrong for what the button does. Two different keys for one action means two different captions.

I'll point both at one key, "sendMsgBtn". This is better than rewording the "chat" value, because that key may be used elsewhere. The "sendMsgBtn" key still needs a check that it exists in every language resource; if it is missing, Localize probably returns the raw key or an empty string. The test is simple: in each supported language, the contacts menu item and the profile dialog button show identical text. Unused using directives in other files are a separate cleanup.